The VAT summary on a printed receipt shows 0 VAT for every rate when the receipt has been loaded from storage. The sum excluding VAT then equals the sum including VAT. Reprints and copies must show the real VAT per rate, the same figures as the original receipt.

AddVatSummaryFields builds one summary row per key of receipt.TotalVAT. For each row it asks TotalVatForVat(vat) for the VAT and derives SumExVat by subtracting that from TotalAmountIncVatForVat(vat). TotalVatForVat adds up the VAT on the individual rows, and the rows' own VAT is not persisted. So for a receipt read back from the datastore it returns 0, and the summary claims no VAT was charged. The TotalVAT rate table is stored with the receipt, and the summary already enumerates its keys. Reading TotalVAT[vat] for both VatSum and SumExVat is the natural source. It also avoids having to recompute or persist per-row VAT. I'll note the reason in the doc comment so nobody switches back. TotalAmountIncVatForVat probably relies on stored amounts and still works, but it needs a look.

A test should complete a sale, reload the receipt, render it, and check that each rate's VAT and ex-VAT sums are nonzero and correct. The CLI test articles currently use Vat = 0.12M. If Vat is a percentage, they should be 25M, so the expected VAT becomes meaningful.